When a form post fails, DoHttpPost.DoPost returns the exception message, such as text containing "500", as if it were the server's reply. HttpHelper.PostHeader does the same and logs nothing. Callers cannot tell a failure from a real answer. The dictionary overload of DoPost also sends keys and values unencoded. A value containing '&', '=', '+' or Chinese text therefore arrives split apart or changed. Failures should come back as an empty string and still be logged. Form fields should reach the server exactly as given. The tests need to reflect both.

Today the dictionary overload of DoPost builds the body by formatting each pair as key=value and joining the pairs with '&', with no encoding. The body is then sent as UTF-8 with the form content type. A value like "二&c=3+4" is read by the server as b=二 plus an extra field c. The '+' also decodes to a space. I plan to pass each key and value through HttpUtility.UrlEncode. It emits UTF-8 percent escapes, which matches the bytes we already send. Escaping only '&' would still leave '=', '+' and non-ASCII open. The test should not compare raw body text, because that ties it to one encoder's output. It should parse the body with HttpUtility.ParseQueryString and check that a is "1", b is the whole "二&c=3+4", and c is null.

On failure, both DoPost overloads currently put webEx.Message or ex.Message into the result. HttpHelper.PostHeader also returns ex.Message, and it logs nothing. That text looks like a response body to callers. I considered making these methods throw, as HttpHelper.Post, Get and GetHeader already do on a 500. Callers probably depend on getting a string back, though, so I'll keep that contract and return "" instead. The DoPost catch blocks already log the exception, so they keep doing that. PostHeader needs a dbLog call added so the error isn't lost. The nearby comment in HttpHelper that says PostHeader "swallows errors" should now say it answers "".

In the tests, the 500 cases for both DoPost overloads and for PostHeader should assert an exact empty string, not check that the text contains "500". The test names should say "empty" rather than "text". The throwing cases, PostImage returning null, and the Content-Type ArgumentException stay as they are. The 202 block in the failure test keeps its existing checks.